The coroutine names in the blood sucker collision script say the opposite of what the code does. `disableDrag` turns dragging back on after a pause. `showTemprature` has nothing to do with temperature and only wraps up the suction step. Anyone reading or debugging the surgery flow is misled. The names should describe what each coroutine actually does, with no change in behaviour.

When the blood tip touches the sucker, `OnTrigger` does several things. It sets `dragbloodSucker` to false, restarts the filling animation by toggling `bloodSuckerFilling`, bumps `GameManager.Instance.bloodCount`, and starts `disableDrag`. That coroutine waits 1.5 s and then sets `dragbloodSucker` back to true, so it re-enables dragging, and its name is backwards. When the count reaches 6, `showTemprature` runs. It waits 1.5 s, sets `movebloodSucker` to true, and continues into the end-of-step logic. The name looks copied from a temperature-related script. I'll rename them to `enableDrag` and `finishSucking`.

The comments that mention `disableDrag`, including the summary explaining ordering against its 1.5 s wait, need to follow the rename. The bone straightener collision script has the same copied `showTemprature` name for its timed bone animation sequence. I'll rename that one to `straightenBones` in the same pass so the misleading name is gone from both scripts. Both coroutines are started with method references, not strings, so the compiler will catch any missed call site. Still, I should probably search for string-based `StartCoroutine("showTemprature")` uses or animation events referencing these names, because those would fail silently. Nothing about timing or order changes. A manual play-through of six drops should still show drag re-enabling after each drop and the step ending on the sixth.